On Linux under Mono, opening the Ranking Report folder after a Yahoo run fails: Process.Start on the folder path throws instead of opening anything. The same goes for other folders, URLs, mailto links and the help file opened elsewhere. They should open with the desktop's usual handler, as they do on Windows.

In this file, the Yahoo thread's finish routine and the export path after HTMLEXPORTYAHOO and HTMLEXPORT_ExternalYAHOO both call Process.Start on REPPATH joined to "Ranking Report". They rely on the shell opening the folder the way Windows does. Under Mono the shell-execute path finds xdg-open but never runs it, so the call throws. In the finish routine that happens before Yythread.Abort. In the export path it happens before GroupBox11 is hidden and the form is resized.

I don't want to patch each call site on its own. I'll add one shared ShellOpen helper in Module1 that starts xdg-open directly with UseShellExecute off and quotes the target so paths with spaces survive. Then I'll swap every Process.Start of a path or URL for it, in this file and across the other engine forms, the database export, the help menu, the licence form and the about box.

The paths are still built with backslashes. I need to check separately whether REPPATH and DBPATH resolve on Linux, because quoting alone doesn't fix that. A test should show that a path containing spaces reaches xdg-open as a single argument, and that the calls after it still run.